MainWindow is spread over several partial files that have drifted apart. Code sits in the wrong place, names clash, and the settings window's notifications are hooked up in more than one place. This makes the window hard to follow and probably reacts to a settings change, the WRITEit toggle or onboarding more than once. The insertion of recognized text cannot be awaited by its callers and has a vague name. The responsibilities should be grouped coherently, each settings notification should reach MainWindow by one route, and text insertion should be awaitable. User-visible behaviour, including gesture handling, should not change.

In this partial, OnNewCommandRecognized logs the incoming InkGesturePacket and returns early for a kRecognitionResult gesture that carries DuplicateInkStrokes. It previews the gesture in ocrBubble only when the page is empty, the bubble exists and the canvas is not erasing. It then either refreshes mCommandProcessingDelayTimer and stores the packet as mPendingCommandGesture, or, when the interval is zero or negative, calls m_pageController_OnNewCommandRecognized straight away. The logic is sound, but it is a page-controller result handler sitting among settings initialisation. The partial I am setting up for the OCR bubble, the page controller's results, window messages and settings callbacks is where it belongs. I will move it there and keep the duplicate-stroke drop, the preview conditions, the swallowed UpdateGesture exception and the timer rule as they are.

InitSettingsAsync subscribes OnReloadSettings, SettingsEnableWriteChange and SettingsOnboardingEngaged directly to the SettingsWindowMenu events. The SettingsContainer's callbacks, set up through CreateNewSettingsWindow, are the route I want for these three notifications. If both routes stay wired, a settings change probably triggers two reloads, and the WRITEit toggle or onboarding runs twice. I will drop those three subscriptions and leave a comment explaining why they are not wired here, so nobody adds them back. Pointer enter and leave, close, deactivation, tutorial launch, lost focus, save location and restore defaults stay wired here. I still need to confirm that the container callbacks really cover all three cases, especially onboarding, before relying on them.

PushOCRWordToTypeset is async void. Callers cannot await it, and an exception escaping it goes to the dispatcher instead of to the caller. I will make it return Task and rename it InsertRecognizedText. The name fits better because the same path now handles the Ink insert type as well: the send code in another partial will treat InsertType.Ink like CopyPaste and paste the image this method put on the clipboard. I considered keeping the old name and only changing the return type. But every call site has to be revisited anyway to decide whether to await or explicitly discard the task, so the rename costs little. Callers that are event handlers can stay async void themselves and await inside.

Splitting the class into partials also exposes name clashes. ConstantsAndEnumerations is imported as a namespace in one partial and referred to as a qualified type in another. Utility can probably resolve to more than one type once the usings change. I will add file-local aliases pointing at com.evritra.utilities.writeit.metrics.ConstantsAndEnumerations and com.evritra.utilities.Utility, so that references like ConstantsAndEnumerations.Metrics.InsertType resolve the same way in every partial.

The other partials need the same cleanup. Unused usings come out. ShowSingleFocusedIndicatorOnly and DestroyTheCanvasAndInkIfWindowChanges are slated for removal, so I must check that nothing still references them. Every caller of PushOCRWordToTypeset has to switch to the new name. The only route left for settings changes is through the container, so that route must actually be connected.

Tests should check four things. Changing a setting reloads settings exactly once, and toggling WRITEit and launching onboarding each fire their handler once. A recognition-result gesture with duplicate strokes is ignored, with no preview, no timer refresh and no command. With a zero interval a gesture dispatches immediately, and with a positive interval only the latest pending gesture survives. InsertRecognizedText completes as an awaitable task and, for the Ink type, pastes the clipboard image.